The world view tests leave global state behind. The screen stays at 2000×1000, and the event manager keeps whatever listeners a test registered, so later test classes run under the wrong conditions. Each test should start from a clean event manager and restore the default screen size when it finishes.

Right now the WorldViewTests constructor sets Screen.width to 2000 and Screen.height to 1000 and never sets them back. Only one test, the blurred-backdrop window test, calls EventManager.instance.Init() at its start. Every other test shares whatever listeners are left from earlier tests, and nothing restores the screen size for the test classes that run after this one. EngineState probably already has a Dispose, since base.Dispose() is what it offers to build on. I'll make the class implement System.IDisposable so xUnit tears it down after each test. My Dispose hides the base one, resets the screen to 1280×720, reinitialises the event manager, and then calls base.Dispose().

I'm moving the Init call into the constructor rather than keeping it per test, so that all tests start out the same. The call inside the backdrop test then becomes redundant, so it goes. One thing still needs a look: whether 1280×720 is really the default the rest of the suite expects, and whether EngineState's disposal depends on the order. As a check, a test should be able to register a listener and not see it leak into another test.